The play-test harness has no way to start a game already logged in with a stored e-mail account. Tests for the automatic login (J3) and reaching the main menu cannot be written without repeating setup. Tests need a one-call way to boot straight into the main menu with a known backend account.

The abstract Play base class already provides helpers such as the RunSeconds wrapper, Screen and Shows, but nothing that sets up a logged-in session. To reach the main menu, the game has to find a last-login record on the device. That means PlayerPrefs holding "login_service" as AuthService.Email, plus "email" and "pass". The backend (Server) must also hold a matching account, or the automatic login fails. I also set "lang" to "en", probably so the language panel does not block the flow.

I'll add a protected helper. It creates the account through Server.NewAccount("email") with email and password, writes the prefs, then calls App.Boot(). It waits up to 20 seconds until Scene is "Main" and Hangar.editedCar is non-null, so the "Updates" step has finished and the hangar is loaded. It asserts on that wait, then runs one more second so the menu GUI settles. It returns the account so tests can compare its Id against Core.userID and its Silver against the "Gui/MainMenu/silver" screen line. The email is a parameter so later tests can use different accounts.